The event sink helpers for documents, scanners and the engine name every parameter A_1, A_2, A_3 and so on. Anyone reading or debugging these forwarders has to count positions to tell the event ID from a page number, or the continue flag from a percentage. The comments about ref and out behaviour have to refer to A_6 or A_3 as well. Each parameter should carry a meaningful name that says what the value is, such as the document, event ID, old and new page, or error code. The comments should use those names too, and forwarding behaviour must not change.

Today each method in IDocumentEvents_SinkHelper, DScannerEvents_SinkHelper and DEngineEvents_SinkHelper checks whether its delegate field, such as m_CheckDelegate or m_ScanProgressDelegate, is non-null. If it is, the method calls the delegate with its arguments unchanged and returns. Every parameter is named positionally, A_1 through A_8. The code is correct, but it cannot be read on its own. In ProgressEx, A_3, A_4 and A_7 are all plain ints, and only their position tells a step count from a step index or a percentage. The explanatory comments in Check and CanContinue have to say "A_6" or "A_3", which tells the reader nothing.

The fix is to rename the parameters and leave the bodies alone. I considered adding XML docs that map positions to meanings while keeping A_n. That still leaves every call site and comment opaque, and renaming costs nothing at runtime. The names should follow what each event means. The document events get Document and EventID, OldPage and NewPage for page changes, and Page, Zone and Word for Check. ProgressEx gets StepCount, StepIndex, StepType and StepID. The scanner events get Scanner, EventID, Percent and ErrorCode. The engine events get HandleCaller and HelpItem for Help, and Path, Module and Status for ModuleStateChange.

Some names need care. In Help, the first and third parameters end up named HELPCALLER and HELPTYPE, the same as their enum types. C# allows this, and inside the body the identifier resolves to the parameter. The body only forwards the values, so nothing breaks, but I should not later add code there that needs the type name unqualified. Object as a parameter name in WorkflowError is also fine, because it differs from the keyword object only by case. Continue is legal for the same reason.

The ref and out semantics must stay exactly as they are. Check and CanContinue pass their flag by ref to the delegate. With no handler, the value goes back as the engine supplied it. ScanProgress and ScanContinue receive a ref bool but hand it to an out parameter, so a handler must assign it and never sees the incoming value. I am only rewording those comments to use the new names, not changing that behaviour.

The sibling sink classes in the other files have the same method shapes and the same A_n naming, so they need the same renames. Their doc comments and inline comments need the same wording fix. I notice the names don't line up perfectly across the two families. This file uses pOpinion, pContinue and StepPercent, while the sibling document sink uses Opinion, Continue and StepProgress. Callers are unaffected unless someone uses named arguments, but I still need to check which names the interfaces themselves declare.

Parameter names don't change compiled call semantics, so behaviour tests are mostly about regression. A test should raise each event through the sink with a delegate attached and assert that the arguments arrive in the same order. That matters most for ProgressEx, Check and Help, where several parameters share a type and a swapped forward would still compile. Another test should confirm that a ref flag comes back unchanged when no delegate is set. A third should confirm that ScanProgress and ScanContinue return whatever value the handler assigns to the out flag.